The datasource form tests fill the filter and sort grids by adding criteria objects straight into the lists behind them. That skips everything a user does: clicking cells, picking an operator or sort order by its title in a drop-down, typing a value, adding a second row from the empty last row. These steps can go wrong on Mono, and today's tests would not notice. The tests should enter criteria the way a user does and check the grids as the user reads them, with titles such as "equal to" and "Descending" rather than stored codes.

Right now `choose` takes a `FilterCriteria` and a `SortCriteria`. It adds each one with `rows<T>(...).Add`, straight into the `BindingSource` list of `filterGrid` and `sortGrid`. The reopen test changes the filter value by assigning `filterValue` on the single bound item. The reload test reads the filters back as "STATUS eq Open", built from the object's name, operator and value fields. None of this goes through the `DataGridView`. Cell editing, combo formatting and the new-row mechanics are never exercised.

That gap matters because the grid layer is where Mono differs from .NET. Some cases are easy to miss: adding a row from the empty last row and then adding another, a combo cell showing the title of its code, and a combo that records the code of the title picked. The grid control is getting Mono-only handlers for exactly these cases, so the tests must drive the same path to cover them. Filling the lists directly would pass whether or not those handlers work.

So I want a helper, `enter`, that fills one row cell by cell the way a user does. It selects the grid's tab page first, since the grids live on tabs. Then for each cell it makes that cell current and calls `BeginEdit`. If the editing control is a `ComboBox`, it picks the item by `FindStringExact` on the title. Otherwise it types into the editing control's text. A null skips the cell, so I can change just the value of an existing filter row with `enter(form, "filterGrid", 0, null, null, "Delivered")`. The last cell is deliberately left in edit, because a user types a value and clicks OK directly. That means the form itself must commit the pending edit, and the test now depends on it doing so.

I also want a reading helper, `shownRows`. It joins each non-new row's `FormattedValue`s with spaces, so assertions compare what the user sees: "Status equal to Open", "Amount Descending". `choose` then takes plain string arrays. The filter is field, operator and value. The sort is a flat array of field/order pairs, each entered at the grid's current `NewRowIndex`. I give the open-orders setup two sort pairs, "Amount Descending" and "Order Ascending". The second pair is the case that checks an added row survives the next one being added. With the criteria objects no longer built here, the `NordeVan.Sdata.SortFilter` using can go. `rows<T>` stays, since the columns grid still reads `FieldColumnItem`s through it.

Some edge cases need care. If a title is misspelled, `FindStringExact` returns -1 and the combo ends up with no item selected, so the titles must match the display member exactly. The new-row index has to be read again before each sort pair, since it moves as rows are added. The grids also have to show titles, not codes, when the form reopens on a saved datasource. That is why the reload test now expects "Status equal to Open" instead of "STATUS eq Open".

The tests should pin down several things. On reopening, before any edit, the filter and sort grids read "Status equal to Open", "Amount Descending" and "Order Ascending". This shows both sort rows were kept and both combos show titles. Editing only the value cell to "Delivered" must give the delivered orders in the expected order. The reload test must still see the filter as the user reads it.